Several UI test classes each carry their own copy of the same setup: start a fresh player, raise its figures through test_player.php, then log back in through the start panel and server list. The copies have already drifted; some wait 60 after logging in and others wait 120. I'd like one shared way to create a prepared player and log back in, so the guild PvE tests and the rest stop duplicating it and can't drift again.

In the guild PvE tests, `Founder` builds a temp PlayerPrefs path ("guildpve-" plus a GUID) and plays `GameRun.ToHome(nickname)` into it. It then opens an `HttpClient` against `m_Server.WebPort`, calls test_player.php with the nickname and "level=7&gold=300", and asserts the reply is "success". Finally it plays a private `LogBackIn` constant (continue button, `Item099` on the server list, then "wait 60") followed by the guild-creation commands. The furnace, boss, reward and shop tests repeat the same sequence with only the prefs prefix, the figures and sometimes the wait changed. The boss, reward and shop copies wait 120 rather than 60.

I'll move player creation onto the server fixture as a `NewPlayer(nickname, figures)` that returns the prefs path. It needs the fixture's `Play` and `WebPort`, so the fixture is the natural home, rather than one private helper per class like `BossTests.NewPlayer`. The login script goes into `GameRun.LogBackIn` beside `ToHome`. I still need to confirm that `FurnaceServer` exposes the same method as `ServerProcess`, since `FurnaceTests` relies on it. The figures keep the "key=value&…" form, so "level=7&gold=300" passes through unchanged.

Unifying the wait means some classes change timing. The shared constant should probably take the longer 120, because a short wait risks flaky logins and the longer one only costs time. With the HTTP call and temp path gone, this file no longer needs `System`, `System.IO` or `System.Net.Http`, though `System.Globalization` and `System.Text.RegularExpressions` remain. The existing guild PvE tests are the check. A founder must still get level 7 and 300 gold and then be able to create the guild, and a non-"success" reply from test_player.php must still fail the test.